The intro's typing animation breaks when a panel's text begins with a colour tag, such as "<color=yellow>Go</color>!". The coloured segment should appear as one complete chunk, then the remaining characters, just as it already does when the tag sits mid-sentence ("Hello you <color=red>there</color>!"). Right now the markup is not rendered properly, so story panels that open with coloured text look wrong.

In CalibrationScreenAnim, once a colour tag is reached, the code sets a one-second timer and then loops, appending characters to thisCaracString until the last eight characters read "</color>". The loop condition is `currentCarac >= 7 && (...)`. That guard keeps the look-back indexes from going negative, but it also ends the loop straight away whenever currentCarac is below 7. A tag at the start of the sentence begins at index 0, so the loop probably copies nothing and the tag gets split. The fix is to change the guard to `currentCarac < 7 || (...)`. A closing "</color>" cannot end before index 7, so below that point the loop should simply keep going, and short-circuit evaluation still stops the negative indexes from being read. I will leave the comparison chain as it is rather than rewriting it with a substring check, to keep the change small.

In J26_IntroAndTutorial, the Story panel's text becomes "<color=yellow>Go</color>!" and I keep a handle on its displayedText. The test should check that one second in, the text reads "<color=yellow>Go</color>", and a second later it reads the full string with "!". The final wait before Level1 loads needs adjusting to two seconds, so the total time grows from 2.5 to 4 seconds.